In FixStraightLinePoints, the two booleans that classify a segment are named cond1 and cond2, so a reader has to work out from the comparisons which one means vertical and which means horizontal. Give them names that say what they test, so the branching is readable and safer to maintain, with no change in behaviour.

FixStraightLinePoints sets cond1 when p1.X equals p2.X, which makes the segment vertical, and cond2 when p1.Y equals p2.Y, which makes it horizontal. If neither holds, it returns the points unchanged. Otherwise it snaps all four coordinates with fix_position_value, and when needfix is true it applies fix_delta_value on one axis: the X branch for cond1, else the Y branch for cond2. The generic names hide that mapping, so I am renaming them isVertical and isHorizontal. I considered a small enum or a helper method for the orientation, but a rename is enough for two local flags and leaves the logic exactly as it is.

The zero-length case needs care. A degenerate segment is both vertical and horizontal, and the if/else-if order means it only takes the vertical (X) branch. The existing comment already says so, and the order must stay the same. A test should pin down that a vertical, a horizontal, a diagonal and a zero-length segment each produce the same output as before. The flags are local variables, so no other code depends on their names.